Drilled holes on a board do not reliably survive an export and re-import through the EDMD/IDX writers. A plated hole and a non-plated hole, each a single circular cut, should come back with the same plating, diameter and centre position, in both the 2.x and 3.x formats and in the newest writer. They should also survive a second pass, where a board that was already read back is written again. Today, holes carrying the component types that the import side appears to assign are dropped or lose their plating on re-export. This breaks round-tripping between ECAD and MCAD.

The writers choose what each shape element becomes with a switch on its component type. A hole is written as a HOLE item only for a few type values. In the 3.x writer these are HOLE_NPTH, plus the plated branch. In the LORRELIO writers they are enNonPlatedThroughHole, the cwPadStack and cwSlot family, and RouteHole in the 2.x writer. After that, a separate check decides whether the inter-stratum feature is a PlatedCutout or a plain Cutout. In 3.x that check accepts only Via, and in 2.x only THRUVIA. So a hole typed as PlatedThroughHole, NonPlatedHole or CutOut either matches no case or is written as an unplated cutout.

I think this is why the loop fails. The readers probably give loaded holes those newer type values. The first write from a freshly built board may still work, but the second write from a board that was read back either drops the holes or turns the plated one into a plain cutout. That would show up as an empty or doubled NonPlatedHoles list. I still need to check exactly which types each reader assigns. The fix does not depend on that, as long as every writer accepts all of these types.

I could change the readers to emit the legacy types that the writers already know. But those names differ from writer to writer (THRUVIA, Via, enNonPlatedThroughHole, HOLE_NPTH), and other code probably relies on what the readers produce today. Widening the writers is more local. In the 2.x and LORRELIO switches I add PlatedThroughHole, NonPlatedHole and CutOut next to the existing hole cases. In the stratum-based writers, CutOut joins the non-plated NPTH branch. In both cutout-type checks, PlatedThroughHole joins Via or THRUVIA, so it becomes a PlatedCutout. CutOut stays unplated everywhere, which matches what a plain cut should be.

For the tests I add a small fixture with two holes. The plated one is 3 mm at (20, 30) and the non-plated one is 4 mm at (70, 50). Each is built with AddHole, given a Cut extrusion up to z 1.6, and drawn as one Circle segment, with the position set on the first instance. The assertion takes PlatedHoles.Single() and NonPlatedHoles.Single(), so losing a hole, duplicating one, or flipping its plating all fail. For each hole it checks that the only segment is a Circle, that the diameter matches to six decimals, and that the centre matches to six decimals. The centre is the instance position plus the circle's x1 and y1, because a reader may store the offset in the geometry instead of the placement.

The key part of the 2.x and 3.x tests is the second round trip. I write the board, load it back, assert, then write the loaded board under a second file name and assert again. The first pass covers the types the test builds. The second pass covers the types the readers produce. I add two round-trip helpers. The 2.x one reuses the existing Load2x. The 3.x one saves, loads, and runs ToUDTAll. The 2.x test uses the Area and Part types, and the 3.x test uses Board_Fill and Component, so they match the existing board fixtures.

I also extend the existing test for the newest LORRELIO v30 writer. I keep the revisions in a local, add the holes to its first board before the save, and assert them after loading. The other assertions in that test, on the outline, the 1.6 thickness and the part, stay unchanged.